In the group symbol spread update code, the return code from GroupUpdate is stored in a variable called `add`. The name suggests an add operation when the call is an update. That makes the success check and the failure log harder to read. The variable should have a name that matches the update call.

After SymbolUpdate returns MT_RET_OK for the symbol at index i, the code calls m_Admin.GroupUpdate(oGroup) and puts the result in `add`. It then compares that to MTRetCode.MT_RET_OK. On success it logs that the spread was updated and sets oRet.Result to true. Otherwise it logs "Failed to update group #" followed by the code. The logic is correct, but `add` is a misleading name. It was probably copied from a group-add path, and it makes a reader wonder whether an add really happens here.

I'll rename it to `updateRet`, which sits alongside the existing `pRetcode` and says what it holds. Both uses, the comparison and the failure log, have to change together. The log text and behaviour stay the same. This is purely a naming change, so no new test is needed beyond checking that it still compiles. Other methods in the project probably reuse `add` the same way and are worth a look later.